Adding a save-data toggle to the list always requires a double-click handler, even where double-clicking should do nothing. Callers that only care about single clicks are forced to write a dummy handler. Let callers add a toggle with just a click handler.

Right now AddToggle takes a Save, an onClick and an onDoubleClick, and it passes all three, plus _toggleGroup and _showSaveType, into SaveDataToggle.Initialize on a freshly instantiated prefab. Since onDoubleClick is a required parameter, every caller has to supply one. Screens where double-clicking has no meaning end up passing a no-op lambda or an explicit null. Giving onDoubleClick a default of null is the smallest change. It keeps the existing two-handler call sites working unchanged, and it avoids adding a second overload that would just forward to this one.

The edge case is that Initialize will now receive null more often. I still need to check that SaveDataToggle guards the double-click path, either with a null-conditional invoke or by skipping registration, rather than calling the delegate directly. Otherwise a double click throws. The new single-handler callers in other files depend on that guard. A test should add a toggle with only onClick, simulate a double click, and confirm that nothing throws and that onClick still fires on a single click.